DescriptionTableOfContentsType breaks when its value is unset: hashing it or turning it into text throws a null reference error. Comparing two distinct instances can probably recurse until the stack overflows. Instances with no value should hash, print and compare without failing.

GetHashCode and ToString both call straight into _val, so an instance whose _val is null throws NullReferenceException. That can happen whenever the value is never assigned, for example after deserialization of an empty element. _val looks like a string, since ToString just forwards to it. So a null value can hash to 0 and print as string.Empty, and a set value can be returned directly instead of calling ToString on it.

The static Equals(a, b) starts its shortcut with System.Object.Equals(a, b). For two non-null instances that calls the virtual a.Equals(b). If the instance Equals override routes back into this static helper, which I should confirm but think is likely, the result is endless recursion. The shortcut only needs identity, so ReferenceEquals is the right check. The later null checks pass null and so never reach the virtual Equals. Tests should cover hashing and ToString on an unset instance, and comparing two distinct instances holding equal and unequal values.